The Summary and Error Log buttons on the Tools ribbon are always greyed out. Whenever the simulation summary tools are refreshed, both commands are set to disabled no matter whether a summary or error log file exists. Users therefore cannot open the results of a simulation run from the ribbon, even when the files are sitting next to the project. Each button should be enabled exactly when its file exists. That is the engine mode's file if it is set up, otherwise the project's _Summary.html or _ErrorLog.html. Clicking should open the same file the availability check looked at.

Today OnUpdateSimSummaryTools sets the status of ToolSummaryCommand and ToolErrorLogCommand from GetSummaryEnabled and GetErrorLogEnabled. Both helpers return CommandStatus.Disabled unconditionally, and their comments say so. After every UpdateSimSummaryTools event both buttons are off. The click handlers toolSummary_ItemClick and toolErrorLog_ItemClick do the real work. Each one asks the IDataTableContainer and IProjectFileOperations services for the engine mode's file and falls back to a path built from pFO.ProjectFilePath: the directory, then the file name without extension, then "_Summary.html" or "_ErrorLog.html". Each then opens the file with Process.Start if File.Exists, and otherwise shows "Summary file doesn't exist" or "Error log file doesn't exist".

The handlers already know which file matters, so the fix is to make that knowledge available to the status helpers. I'll pull the path resolution out of each click handler into a private method, GetSummaryFileName and GetErrorLogFileName, which returns fileName instead of opening it. The click handlers call these and keep the same File.Exists check, Process.Start and message box. The status helpers return Enabled when File.Exists on the same path, and Disabled otherwise. I'll also reword the comment in OnUpdateSimSummaryTools, since it currently states that both buttons end up disabled.

I could copy the path logic into the status helpers, or cache the resolved name in a field. Both options risk the button state and the click disagreeing on the path, for example when the engine mode changes between the event and the click. Resolving the path fresh in both places through one method keeps them in step and costs only a file-existence check per refresh.

Edge cases. A file can be deleted after the status update, so the click handler keeps its own existence check and message box instead of trusting the button state. The button can also be enabled by a file that appears after the last refresh only once the next UpdateSimSummaryTools event fires. I'm not changing when that event is published. That code still needs a look to confirm it fires after a simulation and after a project opens. The fallback path depends on pFO.ProjectFilePath. If no project is open, Path.GetDirectoryName may behave badly on an empty or null path. The click handler already had that exposure, but the status helper now hits it on every refresh, so I should check what the event's callers guarantee. The engine-mode branch of each resolver moves over as it is, without changes.

Nothing else in this file needs to change. The command handler attributes and subscription stay where they are. The test support is changing alongside this work. TestShell now always opens the model itself and offers Row and Value helpers in place of the old fillModel callback, so tests can seed data into the open model.

A test, such as the ResultButtonsFollowTheEngineModeFileElseTheProjectFile case in the new ModelToolsTests, should pin down these cases through ModuleWorkItem.Commands after raising UpdateSimSummaryTools. With no files present, both commands are disabled. With only the project's _Summary.html present, the summary command is enabled and the error log command is not, and the reverse holds for _ErrorLog.html. When the engine mode names its own file, the status follows that file rather than the project fallback. Clicking with the file absent should produce the matching "doesn't exist" message.